Deforming attributes such as start and end point offsets are applied to beams but not to items created from a shape with Create Item. An item wired to a Deforming Attributes node should get the same offsets a beam would. Without this, items cannot be positioned the same way beams are.

The code that applies deforming attributes to a part only handles the beam case. When the part is a beam, it clones StartPointOffset and EndPointOffset onto it if they are set. A Brep item falls through and gets nothing. Tekla's Brep carries the same start and end point offsets as a beam, so the fix is a matching branch for `Brep item` that copies each offset, guarded by the same null checks so unset values leave the item's defaults alone. I keep the two branches separate rather than look for a shared base class, because the beam branch may set more than these two fields and the Brep only takes the offsets.

The test extends CreateItemMakesAShapeOfTheBoxAndPlacesIt. It defines a Deforming Attributes node with Start Point Offset X = 25 and End Point Offset Z = -40 and wires it to i.Deforming Attributes. It then asserts the item's StartPointOffset.Dx is "25" and EndPointOffset.Dz is "-40". This pins down that both ends arrive on the item and that the right axis is set on each.